The row-save routine of the FrmLottoSP4_1080 form won't build. It refers to names for the four bet kinds (UP, DOWN, TOD, GROUP) and for the insert and delete marks of a saved row, and none of them are declared. The form needs to compile and save rows again.

The routine checks and stores one grid row after an edit, with CCC.r1 as the row and CCC.c1 as the edited column. It skips rows whose column 1 holds UP, DOWN, TOD or GROUP, and it compares against the insert and delete marks of a saved row. None of those names are declared in this partial class, so the build fails. I could write the literal strings into the routine, but the values already live elsewhere. The bet kinds are in MYSQLprogram, and the marks are C_D ("Ins") and C_U ("Del"), which another partial of the same class is getting. So I'll declare private constants that alias those, which keeps one source for each value.

The insert mark is redColor mapped to C_D, and the delete mark is blackColor mapped to C_U. I need to keep that pairing exact. I still need to check that MYSQLprogram.UP, DOWN, TOD and GROUP are themselves Const, because otherwise a Const initializer won't compile. I also need to check that no other partial of FrmLottoSP4_1080 declares these names, or they'll clash. A test should show the form builds, that rows with a bet-kind label in column 1 are skipped, and that the Ins and Del marks lead to insert and delete.